In the grid's data-binding handler, the local variable `column1` has a numbered name that says nothing about what it holds. It should read as the column it is. This matches the cleanup of numbered locals across the console, so the code is easier to read and maintain.

`gridTable_DataBindingComplete` hides the first grid column and allows nulls in the first data-table column. It then loops from index 1 and takes `m_table.Columns[i - 1]` as a `SqlCeColumn`. If that column is an identity, the grid column becomes read-only and the data column allows nulls. The grid column's tooltip is then set to `FullSqlType`. The local holding the column is called `column1`, a numbered name that suggests there is a second one. There is none. The neighbouring code is moving away from names like `item1`, `dialog1` and `node1` toward descriptive ones, so this one follows.

I only rename it to `column`. I keep the declaration before the loop rather than moving it inside, which would be a small behaviour-neutral restructure I don't need. Nothing outside the method refers to the local, so no other code has to change. The `as` cast could still yield null. I leave that as it is, because this is a pure rename.